Several test classes build a simulated controller frame by hand in the same way. Each one takes a body such as "T6559,100,1,100,…,", appends the low byte of its ASCII sum as two hex digits and CR LF, and wraps the result in a successful RecvSerialData. This one test file has its own private copy of that logic for T6559 frames. When the frame format or the checksum rule changes, every copy has to be fixed by hand. The tests should build frames from one shared definition so they cannot drift apart.

Right now this test file has a private static Frame(DateTime, int) helper. It builds a T6559 body: the fixed header "T6559,100,1,100," followed by the numbers 4 onward, 54 values in all, with field 9 replaced by the given temperature. Then it adds the checksum and CRLF and returns a RecvSerialData marked Success. The test calls it twice, once with 251 and once with 263, and checks that 温度 shows those values. It also checks that 項目2 shows 5, which only holds because the untouched fields carry their own index numbers.

The same checksum-and-wrap code is repeated in the other test files. Some of them also repeat the T6559 body itself. I'm moving this into a shared internal static Frames class in the test project. Frames.Of takes any body and does the checksum and wrapping. Frames.T6559(time, field9) produces exactly the body the local helper builds today. I'm keeping the generic Of alongside the specific T6559 because other tests send bodies that are not T6559, such as the 73-field one and the N5299 one. A single T6559-only helper would not cover those cases.

In this file, both calls switch to Frames.T6559. The local helper is deleted, and the System.Text using goes too, since Encoding was only needed for the helper. The other test files switch to Frames.T6559 or Frames.Of. The important thing is that the generated bytes stay identical: the same field values, the trailing comma before the checksum, the sum masked with & 0xff, uppercase X2 formatting and CRLF. If any of that changes, the existing assertions on 251, 263 and 項目2 = "5" should fail, so they already guard the shared helper.